The live preview is throttled in the record form, so the camera service still builds and copies a full Bitmap for every decoded frame, only for the form to throw most of them away. Preview and QR scanning should get at most about 10 frames per second per camera, limited where the frames are produced. Recording must still keep every frame. The camera recording test must keep proving that recording works once the event fires less often.

The camera test starts two lavfi inputs: 640x480 and 320x240, both at 25 fps for 2 seconds. It then polls every 100 ms, for up to 200 tries, until the `FrameReceived` counter reaches 100. That target assumes every decoded frame reaches the handler. Once `CameraService` skips Bitmap creation when less than 100 ms of `Environment.TickCount` has passed since the last one, each camera raises the event roughly 10 times a second. The total then falls well below 100, and the loop would just run out its full time budget. I could hard-code a new expected count, but the tick-based gate makes the exact number depend on timing, so that would be flaky. Instead I wait until the stream settles. I poll every 1500 ms, for up to 20 rounds, and stop when at least one frame has arrived and the count has not changed since the previous poll. This copes with a slow ffmpeg start (zero frames keeps it waiting) and still bounds the total wait.

The checks on the files after `StopRecordingAsync` are what actually pin "every frame recorded", since the encoder write still happens before the throttle. I rename the test to match and shorten the handler's unused parameter name. In the QR test I shorten the CODE_128 sample to "SPX-4". It still checks that a new code is returned after a repeat of the previous code is suppressed.